The string resource accessor classes have built up many properties that nothing in the product reads any more: group box captions, labels, a menu item, a panel caption and a tooltip. They make the classes harder to maintain and hide which strings are really live. The data source diagnostic report, meanwhile, builds labels such as file size, offline state, security and per-type item counts by passing key names through a generic lookup instead of using typed accessors like the rest of the code. I want the dead accessors gone and these report labels reachable as ordinary typed resource properties, with the report text unchanged.

Today this partial class in Daldevel.RemoteDesktopManager.Properties exposes one static string property per resource key. Each property simply calls ResourceManager.GetString with the key name and resourceCulture. Many of them appear to be dead: gbConnectionLogID, gbKeeperPassword, gbLinux, gbMacOS, gbOverdueTasks, gbVault, gbXInMemory, lblGrantDeny, lblRevoke, lblSortBy, lblThePassphraseIsInvalid, mnuExtractHostEntry, pnlHostEntry, tooltip_terminal_portForwardingExportHtmlIE and others. The sibling accessor classes such as BusinessResources have the same kind of dead entries, for example CMM001_Names, several ConnectionType_* names and some credential resolver types.

The second half of the need comes from the data source support report. It currently writes its labels through Business.Resources.UIResources.GetString(UIResources.N__SupportFileSize_colon), and the same pattern is used for the offline, security and per-type count labels. That is a different lookup path from everywhere else that uses Properties.UIResources, and a key name passed as an argument is easy to mistype without any compile error. I want typed properties on this class: N__SupportFileSize_colon, N__OfflineFileSize_colon, N__FileSize_colon, N__Security_colon and N__Offline_colon, plus the count labels N__Session_SessionCount_, N__DataEntry_DataEntryCount_, N__Credential_CredentialCount_, N__Document_DocumentCount_, N__Contact_ContactCount_, N__Folder_GroupCount_ and N__ScriptTool_SessionScriptToolCount_. I also want the version and summary labels N__CacheVersion__colon_, N__ClientMinVersion__colon_, N__ServerVersion__colon_ and N__LinkedVariableSummary_colon_. Then the report can read Properties.UIResources.N__X directly. The names are odd, but I keep them exactly equal to the resource keys so the accessor pattern stays one-to-one.

I considered keeping the generic GetString route and only deleting dead entries. I rejected it because a mixed style is the problem itself. Typed accessors follow the convention the rest of the class already uses and give compile-time checking at call sites. Generating a wrapper or constants class would add yet another layer for no gain.

Several things need care. Removing a property is only safe if nothing refers to it. I need to search the whole solution, not only C#, because XAML bindings, designer files or reflection-driven lookups could name a key as a string. The new properties return whatever ResourceManager.GetString gives back, so each N__ key must actually exist in the resource file for this class. That still needs a look. If a key is missing, the report would silently print an empty label rather than fail. I should also check that the key strings I add match what the old GetString path used, including trailing colons, so the report text does not change. I am not removing the .resx entries for the dead accessors in this pass unless I confirm nothing reads them by key.

The diagnostic report code in the data source layer must switch to the new properties, which the accompanying edits cover. Any other callers of the old GetString route for these keys probably also need converting. The other accessor classes get the same pruning, each checked the same way.

For tests, the build is the first guard: any lingering reference to a deleted property will fail to compile. Beyond that, I would add a reflection test over the public static string properties of this class. It would assert that each returns a non-null value under the invariant culture, which pins down that every N__ key resolves. A test on the support report output could also check that the size, offline and security lines still start with their expected labels.